The console and the portal's app feedback tracker now share one database, and console feedback breaks once the tracker has touched it. If a user opens "My feedback" in the portal first, sending feedback from the console's dialog fails, and /admin/feedback can no longer list console submissions. Both kinds of feedback should live side by side in the same database without getting in each other's way. A console submission should be saved and appear on /admin/feedback no matter which feature created its storage first. Console feedback is how admins report bugs, so losing it quietly matters.

The console's FeedbackService keeps its rows in a table called feedback_submissions. Every public method first calls EnsureSchemaAsync, which runs CREATE TABLE IF NOT EXISTS once per service instance, with one version for SQLite and one for PostgreSQL. SubmitAsync inserts with event_id, category, summary, message, page, user_name, status, created_at and relayed. ListAsync reads those columns back ordered by created_at DESC, id DESC. The status update and the relay bookkeeping update the same table.

The portal's app feedback tracker sits behind IFeedbackSubmissionStore and now runs against the same DefaultConnection database. I still need to confirm the exact table it creates, but it is probably also named feedback_submissions and has its own columns. If the tracker gets there first, the console's CREATE TABLE IF NOT EXISTS finds a table with that name and does nothing. _initialized becomes true, and the log claims the table is ready. The first INSERT then probably fails on columns the tracker's table lacks, or it writes into a table the tracker treats as its own. The order of first use decides which feature breaks, and nothing reports the clash at startup.

The fix is to give the console its own table name, console_feedback, so the two schemas no longer compete for one identifier. I considered other options. I could merge the console's columns into the tracker's table, or add ALTER TABLE steps when the table already exists. Both would tie two unrelated features to one schema and make each depend on the other's column types. The type conversions in ListAsync rely on the exact column types this service declares. A separate table with a prefix that names its owner is the smallest change, and it keeps EnsureSchemaAsync a plain create-if-missing.

The name has to change everywhere this service touches the database: both INSERT forms (SQLite with last_insert_rowid(), PostgreSQL with RETURNING id), both SELECT forms in ListAsync, the status UPDATE, both relay UPDATE forms that set relayed and relayed_at, both CREATE TABLE statements, the "ready" log line, and the header comment that names the table. Missing any one of these would bring back a mismatch for one provider only, which is easy to miss. The SELECT and status UPDATE strings are the same for both providers, so I have to edit both branches of each ternary.

One edge case: a database where the console already wrote rows into feedback_submissions before the tracker existed. After the rename, those rows stay in the old table and console_feedback starts empty. Whether that data is worth moving, or can be left alone, still needs a look at real deployments. I won't claim the rename handles it. The tracker's own use of feedback_submissions is not affected by this service.

The test should pin down the order that breaks things today. First resolve IFeedbackSubmissionStore and call ListBySubmitterAsync so the tracker creates its storage. Then resolve IFeedbackService, submit one console item, and list. The result should be exactly one entry whose Summary and UserName match what was submitted. That shows the console creates and reads its own table even after the tracker has set up its own. It does not show that ListAsync ignores the tracker's rows, because the test never writes any tracker rows.